Guards do not land where they should. On a ground piece whose two points sit at different heights, the ground body appears to lie flat at the midpoint instead of following its path, so a guard stands at the wrong height and does not slide down the slope. A guard coming down onto a one-way platform should also come to rest on its top. Levels with slopes or platforms depend on both.

The ground constructor puts the body at the midpoint of leftPoint and rightPoint and builds a box whose length is their distance apart. It never sets Rotation, so the box stays level. Its ends only meet both path points when they are at the same height. On a slope the surface is a flat shelf at the midpoint height. I want to turn the body by the angle of the path, taking Atan2 of the difference between the two points. Turning the body is better than building a slanted polygon, because the rest of the ground code can keep working with a centred box of known length.

The test needs two cases. In the first, a guard starts above a Platform1 strip whose top is at 7.1. That platform is made after the guard, so it is probably the one that answers for the contact. After 60 steps his Y should be the top minus 1.77. In the second, ground rises 10 over 40 to the right and a frictionless guard starts over the middle. He should slide left past X = -1. His Y should follow the slanted top within 0.1. Two details matter for that height. The box's half-thickness grows by 1/cos of the slope when measured vertically. He rests on his right foot, 0.5625 right of his middle, so the expected height is taken at that point.